Nothing in the tests checks that a trailing stop set on the fast-trade panel with a 5-point distance on 1 lot actually trails the market. When the price rises, the resting sell stop should move up to stay 5 points below it. When the price then falls through the stop, the position should be sold at the stop price and the order should go away. This needs to be pinned down because a stop that fails to trail quietly loses profit, and one that fails to fire leaves a losing position open.

The fast-trade window is opened through Button_FastTran_Click. Setting ltForm.touchMode to 1 with tstbValue 5 and tstbValue2 1 means a trailing stop of 5 points on 1 lot. I seed one resting sell at 17995 in fastTranDLL.fastTran.sellHash(1) and register it in the status table through fTaddTranIntoStatus with kind 3. On each updateFastForm pass with a new dayClose, the code should probably move that sell key up to close minus 5 once the close rises. When the close drops below the key, it should fill. I drive updateFastForm by reflection rather than through a live feed. I set the private updatecnt counter to 5 first, probably so the pass does its refresh work instead of skipping it. I'm not certain of that gate and should check what updatecnt controls before relying on it.

The test should pin three things. First, at close 18010 the only sell key is 18005 and status column 3 shows 18005. Second, at close 18004 the sell hash is empty. Third, the status row reads 1 in column 1, 18005 in column 3 and 1 in column 5, which means the fill happened at the stop price and not at the market close. At the end I dispose ltForm so the shared panel does not leak into other tests.